Several expressions in this page wrap single values in parentheses that do nothing, for example around the hour, minute and month strings before they are padded to two digits. The same pattern turns up across the project, in timing logs, casts, timer delays and string building. It adds noise, trips style analyzers and makes simple lines harder to read. The wanted outcome is to drop these needless parentheses so the code reads cleanly, with the clock text, the date sent to the server and everything else behaving exactly as before.

In this page the clock is refreshed on the main thread in two places. Each builds strH and strM by wrapping DateTime.Now.Hour.ToString() or DateTime.Now.Minute.ToString() in parentheses before calling PadLeft(2, '0'). The seconds line next to them has no parentheses, so the two forms sit side by side. The date sent to VerificarMarcacionConsumo does the same to the month and not to the day. The parentheses group one member-access chain, which binds tightly already, so they add nothing.

I remove only the parentheses and leave the calls, their order and the string building as they are. I could rewrite these lines with a format string such as DateTime.Now.ToString("HH:mm:ss") or "yyyy-MM-dd", which would also avoid reading DateTime.Now several times. That changes behaviour in small ways, though: it depends on culture, and on the clock moving between reads. It is also a different change from a style cleanup, so I leave it out. The other files get the same treatment, in the TimeSpan.Parse timing calls, the epoch diff, the kvp.Value lambda, the interpolated connection string, the NavigationPage casts and the timer delay 1000 * TiempoConsulta. In each one I check that precedence cannot shift. A cast followed by member access still needs its outer parentheses, so only the inner pair around Application.Current.MainPage goes.

Nothing should change at runtime. A test, or a quick manual check, should confirm that the clock still shows zero-padded HH:mm:ss, such as 09:05:03. It should also confirm that the date string keeps the year-MM-dd form, with month 3 and day 7 as "03" and "07". A clean build with no new warnings covers the rest.